Semantic search and the circuit connection report in the Legend give wrong or empty results. Searches can find nothing when the Brodmann data loads after the Legend starts. Areas come out named one number too low, and database regions never join the search. A query set by speech or the composition engine is lost and replaced by the search field text. The hovered area label is replaced by a Brodmann name. The report always describes the default region and miscounts edges. The last node is skipped. Search, labels and reports should reflect the actual data.

Today `Start` calls `getRegionsAndCircuitsList()` once, on the assumption that the DataBaseParser has already filled `myBrodmannAreas`. Unity does not promise the order in which `Start` methods run. If the parser runs second, `regionInfo` stays empty and every query matches nothing. The only retry in `Update` is gated on `haveInternet && specsDB.regionsLoaded`, so offline nothing ever recovers. I'll remove the call from `Start`. In `Update` I'll build the Brodmann list once `myBrodmannAreas.Count > 0` and `regionListDone` is false. The doc comment says a repeat call duplicates entries, so I still need to confirm that `getRegionsAndCircuitsList` sets `regionListDone`. The database side is a separate step: once `specsDB.regionsLoaded` is set and `rAndC` is still null, I take `specsDB.rAndC` and append `specsDB.regionInfo`. The null check keeps that copy to a single pass. The names are also off by one. Entry ids start at 0, so `"Brodmann area " + id` labels area 1 as area 0; using `id + 1` fixes it.

The search entry point starts `DoTheSearchCoroutine`, which waits 0.2 s so a GUI pass can clear the old flags. Only after that wait does it read the input field into `stringToEdit`. Any query put in `stringToEdit` by CompositionEngine or speech is therefore overwritten by whatever the field holds. I'll pass the query into the coroutine as a parameter, chosen at call time: `stringToEdit` if it differs from `_default`, otherwise the field text. Then I reset `stringToEdit` to `_default`. I prefer this to removing the delay, because the delay exists for the `cleanOnce` timing.

In the selection block, `CurrentSelectionInfo` already fills `currentArea` as "name_hemisphere". The next line replaces it with `clickedNode.regionBrodmannAreas`, so the labels lookup never sees a Talairach name. I'll drop that assignment. I'll also guard against a null `gv`, because the call is currently made without any null check.

The connection counting has three faults. First, the node loop runs `i = 1; i < Count`. The node keys appear to be 1-based, so the last node is probably never visited; it should be `<=`. Second, the duplicate guard only counts an edge when both its target and its source differ from the last counted edge. That silently drops every further edge from the same source node. The intent is to skip only an exact repeat, which means the test should be an "or". Third, when a new target region begins, a record is added with the leftover `intValue` and the counter is reset only afterwards. The first record of each run therefore inherits a stale count. Resetting to 1 before adding fixes this.

The circuit display ends with `porcentageCalculationAmongRegions()` called with no argument. The report therefore always describes the default region, whichever circuit was clicked. I'll pass `listOfRegions[0]` when the circuit lists regions, and the circuit name itself otherwise. The edge case is a plain region, where `listOfRegions` is empty. This also needs `listOfRegions` to be non-null, so the scene setup has to create the list.

Tests should check several outcomes. A "visual" search should mark the nodes of areas 7 and 17 but not area 6. A query placed in `stringToEdit` should replace the last query, and the clean button should clear the marks. On the database side, showing "Default mode network" should produce a report whose counts equal the true number of edges from the first region's nodes into each target region, last node included. The superior frontal labels should light up for the matching hemisphere.